When a den is loaded, any pet that was saved sitting on furniture comes back walking beside the piece instead of sitting on it. The pet's place on the chair or lode is lost on every reload, so the den does not look as the player left it. A pet that was on a piece of furniture at save time should come back on a free seat of that same piece, and otherwise spawn as usual.

Right now `restore` merges `bunnyInteractingList` into the same list as `bunnyList` and spawns each one the same way: the bunny is parented to `bunniesGroup` and added to the data manager, and nothing more. The saved state tells the interacting ones apart only by which list they came from. Once the two lists are merged, that distinction is gone, so nothing can put a pet back on its seat. I will keep the interacting states in their own list before merging. Then, after a pet is spawned, I can check whether its state came from that list and seat it.

To find the piece, I go through `Zone.instance.furnitureGroup`. I skip entries that have no `Furniture` component or no `interactNodes`. A piece matches when the spawned pet's x and y fall inside the bounds of its `boxCollider` and `GetFreeNodeID` returns a node of 0 or higher for that position. If so, I call `StartFurnitureInteract` with that node and stop. I match by position because the state probably does not name the piece. If no piece matches, for example because it was put away or every seat is full, the pet just stays walking. The pet count in Zone also has to include the pets on seats. A test should reload a den with a pet on furniture and check that it sits on a free node. It should also check that a pet whose piece is gone still spawns normally.